Three problems in the media browser need fixing. A search containing characters such as "&" breaks every later feed request (sorting, paging, playing a video), because the saved search words go into the address unencoded. Picking the Music section often does nothing: the list is not refreshed and the view does not switch to music. If anything fails while a command runs, the searching animation never stops and the gallery looks stuck. Searches should survive any characters, switching to Music should always reload the list, and a failed command should still leave the gallery usable.

The search block saves `ActiveTemplate.ResultHTMLTag` as the text box contents with only spaces replaced by '+'. Sort, paging and GetYouTubeVideo all build their feed request from that value. So "R&B" goes into the query string raw, and the '&' splits it into a separate parameter. I will store `WebUtility.UrlEncode` of the text instead. It still turns spaces into '+', so "blue sky" stays "blue+sky", and it escapes reserved characters, so "R&B" becomes "R%26B". I am leaving the local `SearchText` as it is. Whether any consumer of ResultHTMLTag encodes it a second time still needs a look.

In the ChangeContent handling, the `s.Contains(ContentClass.Music)` block sits inside the closing brace of the block before it. It only runs when that outer test also matched, so a plain switch to Music probably never resets PageNumber, calls RefeshMovieList or sets ViewingType. The fix is to close the outer block first and make the Music check a sibling at the same level. That fits the file's rule that each command block is a separate `if`.

The whole method is wrapped in an empty `catch`, so any exception ends the call silently and leaves the searching animation running. I will have the catch call `SearchingAnimation("OFF")` so the gallery shows whatever did arrive. Commands that were already queued still run, and the header comment needs updating to say that a failure ends the searching state. Other files in the same work reset the page to 1 on a section change and fix the genre and section selection.

Tests should pin down three things. After paging forward, switching to TV Shows shows the first page and "Next Page - 2". Switching on to Music loads the music videos. A search containing '&' keeps working through paging.